The merchandise loan editing form loses track of which loan the parent list row belongs to. After a new loan is inserted and its header is then changed, the parent window's row is not updated correctly. Starting a fresh loan leaves the previous loan marked as the one being operated on. Editing only the memo does not cause the header to be saved again, so the memo change can be lost. All three cases should keep the form, the database and the parent list consistent.

The update path calls ParentWindow.UpdateDS with BackupLoanID, which its comment says is the ID the form started with or last generated. The insert path sets OperatingLoanID and OperatingLoanRow but never sets BackupLoanID. So when a loan is inserted and then updated (perhaps with a changed ID), the parent lookup uses a stale key and probably misses the row or hits the wrong one. The simplest fix is to set BackupLoanID = LoanID right after a successful insert, alongside OperatingLoanID. I'll also update the comment to say "last inserted". I prefer this to making the update look up by OperatingLoanID, because BackupLoanID is the key the parent row is already tied to.

In the reset path that clears the form and generates a new ID, SavedLoanID is cleared but OperatingLoanID and OperatingLoanRow keep the old loan's values. I'll reset them to "" and -1 so later actions cannot target the previous row. I still need to check that everything reading OperatingLoanRow treats -1 as "no row".

textBoxMemo_TextChanged sets DataModified but deliberately leaves LoanBaseInfoSaved alone, unlike the other header fields. As a result, a memo-only edit does not make the detail buttons save the header again. I'll clear LoanBaseInfoSaved there too and rewrite the summary comment to match. Tests should cover three cases. An insert followed by an ID change must update the right parent row. A reset must clear the operating ID and row. A memo-only edit must cause the header to be saved again.